The ±720-minute limit on observing-window offsets (sunset/sunrise offsets and altitude rise/set offsets) is written out as a bare number in several places. They should all share one definition so the schemas and project validation cannot drift apart.

Today the darkness constraint schema declares sunsetOffsetMinutes and sunriseOffsetMinutes with Min -720 and Max 720. The altitude window schema does the same for riseOffsetMinutes and setOffsetMinutes. ProjectDefinitionValidator separately rejects sunset and sunrise offsets that are below -720 or above 720. These are three copies of one rule. If anyone adjusts one, the UI schema could accept values that validation then rejects. So I want every site to reference one maximum, the MaximumOffsetMinutes value on OffsetObservingWindow, and negate it for the lower bound.

The bounds stay inclusive: the validator's comparisons remain strict, so ±720 itself still passes. The validator's messages and its comment still spell out 720 literally. I'll leave them as they are, but they probably deserve a follow-up look. Other places that clamp or apply offsets may also still use the literal and need checking. A test should assert that the schema Min/Max for all four fields equal the shared value, and that validation accepts exactly ±720 and rejects ±721.